The report view's scrolling and page-placement code works with pages under the name OZCViewerWrappedPage. It needs each page's contents-tree entry, its row and column indices (own document and concatenated book), its total page index, and its top, left and height in the laid-out pages. The page class offers none of this under readable names, so the view cannot place, scroll to or paint pages.

The page class already has several aliases (IPage, ReportPage, PageComponent, OZCPageComponent), all mapped to zVmZ. It also already computes what the view needs, but only through methods with unclear names: XWfbq for the tree entry, X2fbq and X1fbq for the vertical index in the document and in the book, XHfbq, XOfbq, XXfbq and XKfbq, plus a lower-case getHeight. The reworked view code, including ScrollByPageRect and the wrapped-page vector, refers to OZCViewerWrappedPage. So I add that name as one more alias, not a separate wrapper type, because a wrapper would duplicate the state the page already holds.

On the page class I add thin public forwarders, such as GetVIndex, GetTotalVIndex, GetTop and GetLeft, that each call the existing method and change nothing. The top and left exclude page gaps, and I say so in the doc comments so callers add the gaps themselves. Remaining callers in the view probably still need a pass to confirm they use these names. A test should check that each forwarder returns exactly what its underlying method returns, for a page that is not the first one in a concatenated book, so that the document and book indices differ.